In the customer statistics screen, the long-rental-with-driver, short-rental-self-drive and long-rental-self-drive grids show a wrong "租期到期时间" (lease due time). Whatever the real due time in the order, the column shows the same time for every row, and it uses a 12-hour clock with no AM/PM. The grids also seem to keep repainting while they are displayed. The due-time column should show each order's actual end time in 24-hour form, and the grid should settle once it is drawn. Finance staff rely on this column to see when a rental is due back.

Each of the three grids has a CellFormatting handler for the due-date column. When a value is present, it first rewrites e.Value to the "yyyy-MM-dd" date string. Only after that does it convert e.Value back to a DateTime to fill the sibling due-time column. By then the time part is gone, because parsing a bare date gives midnight. Formatting midnight with "hh:mm:ss" gives "12:00:00" on a 12-hour clock, so every row gets the same time. There is a second problem: the handler assigns a cell's Value on every formatting pass. Setting Value invalidates that cell, which fires formatting again, so the grid keeps redrawing.

My fix is to read the time from the original value before e.Value is replaced. I store it with "HH:mm:ss" so the hours use a 24-hour clock. Then I write it to the due-time cell only when that cell does not already hold the same string. That comparison is what breaks the repaint cycle: the first pass sets the value, and later passes see it unchanged and leave it alone. I considered moving the fill into the search code that binds the data. That would be a bigger change touching each tab's loading path, though, and keeping the logic in the existing handlers fixes all three tabs the same way. The dueTime.Equals(cell.Value) check also handles a null cell value or a value of another type, since those just count as different and get overwritten.

The same pattern is in all three handlers, for the cells named "租期到期时间", "租期到期时间ShortNorDri" and "租期到期时间LongNotDri", so I change all three the same way. The short-rental-with-driver tab probably has no due-time column, so it needs no change. I am also adding the SysModel namespace import to this file, which something in it probably needs alongside this work.

A test should create one order of each rental type for one customer and search each tab over a date range. For each tab that has a due-time column, it should wait until that cell's Value equals the order's EndBooktime formatted "HH:mm:ss". An order due in the afternoon would show the 24-hour form. The same test can also check the plate number, the 未收 total, export and print for each tab.